The SkinHtmlEditor control's event handlers and private helpers have names that do not follow .NET conventions or say what they are wired to. Examples are sfeEditorButtons_ItemClicked, html_Click (which handles MouseDown) and the lower-case syncToolStrip. I want them given conventional, descriptive names so the control is easier to read and maintain, with no change in behaviour.

Right now the toolbar button handler is called sfeEditorButtons_ItemClicked. The document handler is html_Click, even though it is subscribed to htmlDocument.MouseDown. The helper syncToolStrip starts with a lower-case letter, unlike other methods. None of these names tell a reader what raises the event, and html_Click is actively misleading. I'll rename them to EditorButton_Click, Document_MouseDown and SyncToolStrip. This matches the Sender_Event pattern already used by Document_ContextMenuShowing and Document_KeyDown. Renaming is better than adding comments, because the subscription sites and designer wiring should also read clearly.

This is a pure rename. Every reference has to move together: the MouseDown subscription, the call inside Document_MouseDown, and whatever designer or partial-class code attaches EditorButton_Click. That wiring still needs a look, because a missed reference fails to compile rather than misbehaving. The partial files are getting the same treatment for their menu, picker and button handlers. The cast requirements on sender and the focus-gated toolbar sync stay as they are. A test should confirm that a mouse-down in the document still triggers a toolbar sync while the control is not initialized, and that toolbar buttons still dispatch their Tag command.